The tests for the update-receipt desk also check a new-receipt screen behaviour: typing an IMEI that already has a receipt, then clicking that receipt in the device history, opens it in search in both the Arabic and English editions. That check does not belong with this desk's tests. It should leave this file so each test file covers only its own screen's behaviour.

Right now this file, for "ar" and "en", seeds the desk with UpdateReceiptDesk.Seed and then opens FRMNewReceipt or FRMNewReceipt_EN. It enters UpdateReceiptDesk.Imei into TB_IMEI and clears TB_Customer_mobile_number. It then fires OnCellClick on DGV_Device_History at row 0, cell 0, and expects FrmSearch to show the receipt number, the customer "Salem" and the pending status ("في الإنتظار" or "Pending"). That is new-receipt behaviour that only borrows this desk's seeding helpers. It also calls the grid's handler directly rather than going through a user-like action. The tests being reworked elsewhere (the splash login now types into TB_NAME and TB_Pass and clicks buttonOK) probably point toward driving screens through their controls.

So I am dropping the test from this file. The delivery test that follows starts with its own UpdateReceiptDesk.Seed("ar") and stays as it is. I still need to check whether the history-to-search path is covered somewhere else, ideally in both editions. If it is not, a replacement should pin down four things: the first history row opens FrmSearch, the invoice number is the newest receipt for that IMEI, the customer name matches, and the status text fits the edition. The IMEIs of the two seeded receipts matter too, because row 0 is expected to be the "Salem" one and not the earlier "Huda" receipt, which was made for IMEI "111".